In the seven-day event opened from the hall, the level goal's progress label does not show the player's real level against the goal's target. Players can't see how close they are to finishing the goal. The label should read the current level out of the target, for example "( 20/25 )".

The seven-day test currently opens the event from the hall's HuiKui/LinShiHuoDong table and checks only the overall progress, "1/7" in SevenDaysParty/JinDuValue. It then claims the first day's login goal and waits for the gold to reach 21K. Nothing checks the per-item TypeFinishLabel. The level goal's label probably isn't filled from the player's level, or is filled with something else. That is likely a matter of how the item view reads the player's level for that goal type, and it still needs a look in the item code. The test player is apparently level 20 and the goal target is 25.

I'll fix the item's label so it shows current level over target, in the "( n/m )" form. In the test I'll assert that a SevenDaysItem(Clone)/TypeFinishLabel carries "( 20/25 )" before the item's Btn is clicked, so claiming the login goal doesn't disturb it. I'll also update the J53 comment to mention the level goal.